The UI scripts carry misspelled identifiers that make the code harder to read and search: the build hook and helper are spelled "Bulid", the settings panel field is "CommomButton", and related names elsewhere ("NewBast", "PaushGame", "ShowAllTransfrom") are misspelled too. Fix the spellings throughout so names read correctly. Every screen must still build once and behave exactly as it does now.

UI_Setup overrides BaseView's virtual OnBulid, which calls a private BulidUI to cache widgets and wire listeners. BaseView.OnEnter runs OnBulid only on its first call, guarded by IsBuild. The field CommomButton holds the "CommonButton" child and is toggled against LangugeButton in InitGame and ShowLangugeMain. The Find path strings for CommonButton and NewBest already use the correct spelling; only those C# identifiers are wrong. The fix is a pure rename with no change in behaviour. In this file I rename the field to CommonButton, BulidUI to BuildUI, and the override to OnBuild, including its base.OnBuild() call.

The override name is the risky part. It has to match the base. If BaseView is renamed and one subclass still declares "override OnBulid", compilation fails. The opposite case is worse: a subclass that drops "override" and just declares a new method would compile with a warning, never run, and leave that view's widgets unbound. So BaseView, UI_Main, UI_Start, UI_Relive, UI_Ofen and UI_Stop all change together. Other screens and any external callers of OnBulid still need a search. I leave the prefab path strings and the Langugeā-style names alone, because renaming "LangugeMain" would break Find at runtime. A test should enter each view, confirm that OnBuild runs exactly once, and confirm that the Setup panels toggle correctly.